The COM interop declarations for the editor interfaces carry their type-library and interface attributes as bare numbers: TypeLibType(0x1040), TypeLibType(0x100), TypeLibFunc(0x41), InterfaceType(1) and InterfaceType((short) 2). A reader cannot tell which flags are set without looking up the bit values, and the doc comments refer to "InterfaceType 2" and "InterfaceType 1" in the same opaque way. I want these attributes and comments to state the flags by name, so the declarations read clearly. COM behaviour must not change: every attribute must keep exactly the value it has today.

Each interface in this file describes a COM component through attributes whose arguments are raw integers. TypeLibType(0x1040) appears on most of the parameter interfaces, along with IFBFrames, IFBGDIBitmap, IFBFrameProperties and IFBMarkerProperties. The vtable-only interfaces, such as IFBExportToGIFParams, IFBHighlights, IFBHighlightProperties and IFBInsertVideoFileParameters, carry TypeLibType(0x100) with InterfaceType(1). IFBEditorEvents carries InterfaceType((short) 2) and TypeLibType(0x1000). The GetObjectPointer methods on several dispatch interfaces carry TypeLibFunc(0x41). All of this works, but a reader has to decode each value by hand. The doc comments then explain behaviour in terms of "InterfaceType 2" and "InterfaceType 1", which assumes the reader already knows that mapping.

There is no functional bug here. The need is readability, plus consistency with the neighbouring declarations. The matching coclasses, FBExportToAVIParamsClass, FBExportToEXEParamsClass and FBExportToFLVParamsClass, already spell their flags as TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. Their only oddity is an extra (short) cast around that expression. The interfaces they implement should read the same way.

TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute each have both a short constructor and an enum constructor. The Value property is the enum either way, so switching constructors changes only the source text. That still requires getting every decomposition exactly right. 0x1040 is FDispatchable (0x1000) plus FDual (0x40). 0x100 is FOleAutomation alone. 0x1000 is FDispatchable. 0x41 is FRestricted (0x1) plus FHidden (0x40). Interface types 1 and 2 are ComInterfaceType.InterfaceIsIUnknown and InterfaceIsIDispatch. I write these as OR-ed enum members, not as casts like (TypeLibTypeFlags) 0x1040. A cast would compile to the same value but would leave the meaning hidden, which is the whole complaint. Similarly, I drop the (short) cast in the coclasses and pass the enum expression straight to the enum overload. The namespace is already imported in this file, so no new using is needed. The coclasses already use fully qualified names, so nothing changes there either.

The edge cases are transcription errors. Swapping FDual for FDual's neighbour, or dropping FDispatchable from 0x1040, would silently change how the runtime and any exported type library treat the interface. For the IUnknown interfaces that matters most, because their calls bind by vtable slot, not by DispId. The comments need the same care. They should still say that IFBEditorEvents is dispatch-only, matched by DispId, and that the IUnknown-based interfaces depend on declaration order. Only the way they name the attribute value changes. Attributes elsewhere in the file that fall outside these interfaces probably follow the same patterns, and I still need to sweep them.

The same cleanup belongs in the related files. The PowerPointExport declarations use 0x10d0, which is FDispatchable | FNonExtensible | FDual | FHidden. They also use (short) 0x10 for FHidden, (short) 2 for FCanCreate, and ClassInterface((short) 0) for ClassInterfaceType.None. The event sink code casts delegates to Delegate before calling Equals, which is redundant, because a delegate's Equals already compares target and method.

A test should fix the values, not the spelling. I would reflect over each interface and read TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and TypeLibFuncAttribute.Value on the GetObjectPointer methods. Then I would assert that the numeric results are 0x1040, 0x100, 0x1000, 0x41, 1 and 2, matching what each declaration carries today. That way any future mis-typed flag shows up as a failure instead of a runtime COM surprise.